The `NavBarButton` and `BoosterBitColor` enum members are named inconsistently. Some are shouty all-caps (`PRINT`, `REPLAY`, `HELP`, `CHECK`, `GREEN`), while others use PascalCase. The star button is named `Star`, but that doesn't say what it does. I want consistent, intention-revealing member names throughout, so that activity code reads uniformly and the star button's name matches its "let's go" role. This should not change any behaviour.

In this activity, the Everyday Words in Scenes scene sequencing refers to the nav bar buttons by their all-caps names. In interaction 0 it enables `NavBarButton.PRINT`. In a later interaction it enables `NavBarButton.REPLAY`. The audio-started and audio-stopped handlers flash `PRINT` around `_aInstruct8` and flash `REPLAY` when `_aInstruct15` starts. The enum members are being renamed to PascalCase, so every reference here has to become `Print` and `Replay`. Otherwise the file won't compile. The arguments, the `false` flags and the surrounding `LegacyShow` and `TimeOutManager` calls stay as they are.

I'm doing a straight rename rather than adding aliases next to the old names. Keeping both spellings would leave exactly the inconsistency I'm trying to remove. The same sweep covers the other activities. Syllable Story, Decodable Books and Match It Up switch `Star` to `LetsGo`, because that button is tied to the lets-go audio and `LetsGo()`. Help and Check move to PascalCase, and Name That Word's booster colours become `Green`, `Yellow` and `White`. Some members, such as `CUSTOM9`, still need a look for consistency. The remaining call sites probably live in files I haven't touched yet, so the build is the real check. A test should confirm that the print and replay buttons still enable and flash at the same audio cues as before.